The insert, update and third write operation in this data-access class for vouchers each open a connection and begin a transaction, then commit or roll back based on the result. But the stored procedure does not run inside that transaction, so a rollback leaves the procedure's partial or unwanted writes in the database. Each operation's commit or rollback should actually govern the procedure's work. Then a failed or rejected call, such as one whose affected-row count is not what the code expects, leaves no data behind, and the accounting records stay consistent.

Each of the three methods builds the command `Sentencia` with its parameters, including the `@pcac_cuentadebe` and `@pcac_cuentahaber` values. It then opens a fresh `SqlConnection` from `DBCCapaDatos.pStrConString` and calls `BeginTransaction` on it to get `trvoucher`. The command itself is still bound to `Var_Con`, as the existing comment notes, and is never enlisted in `trvoucher`. So `ExecuteNonQuery` runs on another connection, outside the transaction. The later `Commit` or `Rollback` touches an empty transaction, and whatever the procedure wrote stays put. The comments already describe this gap in the insert and update paths.

The smallest fix is to point the command at the connection that owns the transaction. Right after `BeginTransaction`, I set `Sentencia.Connection` to `conn` and `Sentencia.Transaction` to `trvoucher` in all three methods. Then `ExecuteNonQuery` runs inside `trvoucher`, and the existing commit and rollback decisions cover it. I could instead drop the second connection and start the transaction on `Var_Con`. But that connection's opening, closing and possible sharing are probably managed elsewhere, and I'd rather not change its lifecycle here. The local `using` block already cleans up `conn` correctly. The assignments must come after `BeginTransaction` and before execution, because SqlClient rejects a command that runs on a connection with a pending local transaction when `Transaction` is not set.

I also need to check whether `Var_Con` is still opened for these commands. If it is, it becomes an unused open connection in these paths, and that is worth a look. I'll update the comments above the `using` blocks so they say the command now runs inside the transaction. The notes about `ExecuteNonQuery` counting rows across the whole procedure still apply. Those counts now feed decisions that really take effect: if cascaded statements change the total, a rollback undoes all of them, not none.

A test should call each operation with input where the code chooses to roll back, for example when the row count does not match the expected value or when the procedure raises an error. It should then check that no rows were inserted, updated or removed. A matching positive case should show that a committed call persists.